Under Mono on Linux, the logo control paints nothing, or fails, because its image can't be loaded. The logo path uses Windows backslashes and the wrong letter case ("logo.png" where the file is "Logo.png"). The logo should load and draw on both Windows and Mono.

The paint handler calls Image.FromFile on LogoImage_Path. That path is built with Path.Combine from Application.StartupPath and the literal @"AssemblyData\Image\logo.png". Under Mono the image loader fails on backslashes, so the lookup breaks. Linux file systems are also case-sensitive, so "logo.png" won't find a file named "Logo.png". Windows hides both problems.

I'll fix the file name's case in the property and convert separators right at the Image.FromFile call with Replace('\\', Path.DirectorySeparatorChar). The same one-line conversion is going into every other image-loading call site, so this stays consistent with them. Rewriting the literal with Path.Combine segments would work too, but it would spread into far more edits. On Windows the Replace is a no-op. The image is still loaded per paint and disposed afterwards. A test should check that the logo loads on a case-sensitive Mono setup and still loads on Windows.